The planet library's context actions crash when nothing is selected in the list. Choosing "show team's planets", "select star", "send probe to star" or "navigate to star" with no row selected currently throws instead of doing something sensible. For the three star actions, the user should get a short message saying no planet is selected and nothing else should happen. "Show team's planets" should quietly do nothing when there is no selection or the planet has no team. Stray clicks should never bring the client down.

Each of these click handlers in PlanetLibrary casts Library.SelectedItem straight to PlanetLibraryData and then reads a field from it. When the list has no selection, SelectedItem is null. The cast itself goes through, but the next access to TeamId or StarId throws a NullReferenceException. For SelectStarClick, SendProbeToStarClick and NavToStarClick that access happens before anything touches GalaxyData or sends a command to the server. ShowTeamsPlanetsClick is an async void handler, so an exception there is likely to escape to the dispatcher with nothing to catch it.

For ShowTeamsPlanetsClick, a property pattern folds the null check, the type check and the existing TeamId >= 0 condition into one test. With no selection, the handler just falls through silently, the same way it already does for a planet without a team. The three star actions get an explicit null guard at the top that calls SEMessageBox.Show("No planet selected.") and returns, and the existing cast stays below it. I want the message for these because the user clearly meant to act on a star, and a silent no-op would look like a broken button. Only null is guarded. If the list could ever hold something other than PlanetLibraryData, the hard cast would still throw, but the list is probably only bound to that type, so that is acceptable.

I'm not adding any other state. When the guard trips, SelectedStar is never assigned, and neither UpdateComputerMenu nor SendCommandToServer is called, so no "PRO" or "NAV" command goes out. A test should cover each star handler with a null selection and check that a message appears, nothing is sent and SelectedStar is untouched. It should also check that ShowTeamsPlanets is only called for a selected item with a non-negative TeamId.